If the game flow state changes while a music cross-fade is still running, the music can end on the wrong track. The source still holds the clip being faded out. Requesting that same clip mid-fade should leave it playing at full volume. Today the fade carries on to the previous target.

The play routine returns early when `_audioSource.clip == clip && _audioSource.isPlaying`. The point is that repeated state events do not restart the track. A cross-fade probably keeps the old clip on the source while it fades out. So partway through a fade from the loading clip to the main-menu track, the source still reports the loading clip as playing. A new request for the loading clip then hits that guard and is ignored. `_fadeTween` keeps running and likely swaps to the menu track, so the requested clip is lost.

The smallest fix is to narrow the guard, so it only skips when `!_fadeTween.IsActive()`. During a fade, the request falls through to the normal path, which presumably replaces the running tween. Repeated events outside a fade still do not restart the track. I still need to check how the fall-through path handles an active tween. The test boots the game and runs about 2.15 seconds into MainMenu, where the source still holds `loadingClip`. It then clicks `load_game_button` and, after 1.2 more seconds, expects Loading state, `loadingClip`, volume 1 and `isPlaying`.